Calling the cost-markup wrapper with the optional by-reference AllowSalesCostCategory omitted, or through the nullable-bool overload with no value, throws a null reference exception after the script runs. An omitted optional parameter should behave like one: the call should succeed and the nullable output should come back with no value.

Right now the Invoke overload that takes Field<bool> packs the arguments, runs WrappedScript, and then copies slot 4 back by reading AllowSalesCostCategory.IsAnchored. The nullable-bool overload converts a null Nullable<bool> into a null Field<bool>, which the comment says should count as an omitted optional parameter. That null reaches the copy-back, and dereferencing it fails. Back in the nullable overload, assigning _AllowSalesCostCategory to AllowSalesCostCategory relies on the Field<bool> to bool? conversion, which probably also breaks on null.

I'll guard the copy-back so it only runs when the field is non-null and not anchored, keeping the existing anchored check. In the wrapper, I'll map a null field to a null bool? and otherwise cast explicitly. I'm not changing how args[4] is built from a null field; PrimitiveToArgument probably accepts null, but that needs a look. Tests should cover three cases: omitting the parameter returns the decimal and a null output, passing a value gets the script's write back, and an anchored field keeps its value.